Table definitions name column types in three different ways: a type nested inside DataField, a DataTypes enum, and a FieldTypes enum. Every definition should name column types the same way, so the definitions read consistently and nobody has to know which spelling a given file happens to use.

Each table-definition class builds its columns as static DataField instances. In this file the types are written as DataField.DataFieldType.Int, Date and String, which means the enum is reached through DataField. Other definition files write the type as DataTypes.Integer or FieldTypes.String/Date. I'm settling on one name, a DataFieldType referenced directly, and moving every definition to it. I don't keep the nested form for everyone, because the new spelling is shorter and is already the one the other files are being moved to. That only compiles if DataFieldType resolves on its own inside CYREVIA.Mercury.DataObjects.TableDefinitions. Where it is declared and which members it offers, for example Int next to Integer, still needs a look, along with any remaining uses of the old names.

The edit must keep each column's name and type exactly as they are, and it must keep the declaration order. The comment here says the field declarations have to come before the TableFields initializer, because static initialization runs in textual order. The compiler catches the rename itself. A test should check that each table's fields still report the same names and types, and that the field lists come back complete and non-null.